Several drawings pack multiple separate shapes into one point array. Examples are the 24 wheel bars, the petal runs, the cabinet boxes and the rings. Each array is filled and outlined as one polygon, so every shape's last point is joined to the next shape's first point by a straight edge. Those stray connecting edges are stroked as visible lines, and they also take part in the even-odd fill, which can change which areas end up as holes. Each shape in such an array should be filled and outlined on its own, with no joining edges.

Right now the wheel code builds 120 points as 24 bars of five points each, and each bar ends on a repeat of its first corner. It then calls g.FillPolygon(_b, _pointfs, _fm) and g.DrawPolygon(_p, _pointfs) on the whole array. Because it is one polygon, DrawPolygon strokes the short segment from each bar's last corner to the next bar's first corner. The old comment says as much. The fill also counts those edges under FillMode.Alternate. The same pattern appears in the brown loops, the green stem and petals, the cabinet boxes and squares, and the ring drawing, so the fix belongs in one place and not in each drawing.

I plan to add FillFigures(g) and DrawFigures(g) helpers that split _pointfs into figures. A figure ends wherever a point repeats that figure's first point. Each figure is filled and outlined as a figure of its own, using the current _b, _p and _fm. The alternative is to rewrite each array as many separate arrays with many separate calls. That would touch hundreds of indexed assignments and be easy to get wrong. Alternate mode still matters for the bars, because the figures are filled together and even overlaps stay empty. The comments change to describe figures instead of one joined polygon.

For edge cases, a trailing run that never returns to its start point should probably still form a figure on its own, not be dropped. Every caller that switches from the Polygon calls needs the helpers available, so I need to check where they live. A test should confirm that no segment is stroked between the end of one bar and the start of the next. It should also confirm that overlapping bars still leave even-count areas unfilled under Alternate.